When building default evaluation-criteria rows for a class, the stage count is recomputed from the same settings for every subject, even though it never changes within the run. Compute it once per run so rebuilding the default list does less repeated work and is easier to follow.

The method reads the saved criteria from cacheData and the defaults from GetDefaultHyoteiKijyunByStage(setting). Then, for each entry in kyokaData, it takes either the saved record or a newly built HyoteikijyunData. In the branch that builds a new record, it calls GetStageCount(setting) inside the loop. Its only argument is setting, and that stays fixed for the whole method, so each call returns the same value. Nothing inside the loop appears to change setting, but I still need to confirm that GetStageCount has no side effects and reads nothing that changes while the loop runs.

I will move the call up next to isYouroku and defaults, so it runs once before the foreach. Records still get stage and sokei as before. sokei stays inside the loop because it depends on kyoka. One difference: when every subject has a saved record, or kyokaData is empty, GetStageCount now runs once when before it would not have run at all. That is harmless only if it is side-effect free, which I need to check. A test should confirm that the generated rows are the same as before, including the case with no subjects.